WebSocketClient implements connect, send and receive as plain public methods, so code that holds a WebSocketClientBase reference cannot rely on reaching them. Callers should be able to work against the base abstraction and get this client's real behaviour through it, so implementations can be swapped or faked without callers knowing the concrete type.

Today ConnectAsync, SendAsync and ReceiveAsync on WebSocketClient are ordinary public methods that forward to the inner webSocket. They are not overrides, so a call made through WebSocketClientBase does not dispatch to them. If the base declares members with the same signatures, these methods only hide them. I want the base to declare these three operations as overridable, probably abstract, and this class to override them. That gives real virtual dispatch, not reliance on the concrete type or on casts. LanDiscovery's CheckServerAsync and DiscoverHostsAsync against DiscoveryBase need the same treatment.

The signatures have to match the base exactly, including Task<IReceiveResult> and the MessageKind parameter. Marking an override async is fine. The method bodies stay as they are, so SendAsync still maps MessageKind to WebSocketMessageType by member name and sends each buffer as one complete message. Callers that currently use the concrete type probably need a look to see whether they can take the base instead.

A test should hold the client as WebSocketClientBase and check that connect, send and receive reach the underlying socket.